The log reader matches lines too loosely. A received line is accepted even when its message does not begin with the expected text, and a line with an empty message always matches. Only lines whose message really starts with the expected text should be accepted, so entries attach to the right parent.

When building a receive entry, the command is compared case-insensitively with nextCommand. The message check, though, tests whether nextMessage starts with the matched message. That is the wrong way round, and the comment above it already says so. Any message that is a prefix of the expected text passes, including an empty message, so the wrong lines get claimed as replies. The fix is to swap the two sides: message.StartsWith(nextMessage), keeping the invariant-culture, case-insensitive comparison. A null nextMessage still skips the check entirely. An empty nextMessage still accepts any message, which is fine because it means no constraint.

The same kind of loose prefix matching sits in EndSession. "Ending session 1" is a prefix of "Ending session 12", so that check should accept only an exact match, or the id followed by a space, as in "(Simulated by LogReader)". Tests should pin down three things. A receive line with a different or empty message is not accepted when specific text is expected. Session 1's end check does not fire on a line that ends session 12. The existing simulated-end behaviour for session 12 stays intact.